The staff universal report builds its grid, but most of the controls around it do nothing. Choosing a page size (including "Others" with a typed size) has no effect, typing a page number does not jump to that page, the Excel button exports nothing, the print button prints nothing, and Clear leaves the page as it was. Users need all of these to work. They need to page through long staff lists and be told when a page number or custom size is invalid. They need to save the whole result to an .xlsx file named by the report name they enter, with a prompt if the name is empty. They need a printable version of the full grid, and Clear should give them a fresh report page.

The page wires up DropDownListpage_SelectedIndexChanged, TextBoxother_TextChanged, TextBoxpage_TextChanged, btnexcel_Click, btnprintmaster_Click and clear_Click, but every one of those handlers is empty. So the controls post back and nothing happens. Separately, BindColumn and BindList each contain the same "select distinct … from staff where … <> '' order by …" loop, one adding to a DropDownList and one to a CheckBoxList. I'm touching this area anyway, so I'll pull that loop into a helper, BindValues, that takes a ListControl. BindColumn then adds "All", calls the helper and optionally adds "Others". BindList calls the helper and toggles selectAll and remove. The helper won't call Items.Clear(), and neither will BindColumn any more, so I still need to check that nothing rebinds those dropdowns on a later postback.

For paging, both the dropdown and the custom-size box end up setting the sheet's PageSize. Going back to page one each time avoids being left on a page that no longer exists, so a small SetPageSize does both. When the dropdown changes to "Others", it shows TextBoxother, empties it and hides lblother and LabelE. Any other choice gets parsed as an integer and applied directly. TextBoxother rejects anything that fails int.TryParse or is zero or negative by showing lblother, and in that case it leaves the current page size alone.

For the page-number box, the page count is the ceiling of RowCount over PageSize, computed as (RowCount + PageSize - 1) / PageSize. If the input doesn't parse, TryParse leaves it at 0, so non-numeric input falls under the same "page < 1" check as zero. Anything outside 1 to the page count shows LabelE with "Exceed the page limit". Otherwise CurrentPageIndex becomes page - 1.

For the export, I'll use XLWorkbook. Header text comes from ColumnHeader.Cells[0, c], and every row of the sheet goes out, not just the visible page. A blank trimmed report name shows lblnorec with "Please enter your report name" and returns before the response is touched, so the grid still renders. Otherwise I save the workbook to a MemoryStream, clear the response, and set the spreadsheetml content type and an attachment disposition using the name plus ".xlsx". Then I write the stream and end the response. The download replaces the page, so ending the response is what I want.

Printing belongs on the print user control rather than in this page. It gets a loadspreaddetails(FpSpread, title) method that writes a standalone HTML page with the title in an h2, the date, a table of every header and row (HTML-encoded), and a window.print() on load. The page handler just calls it with "Staff Universal Report". Clear is simplest as a redirect to Request.Path. That drops all posted state instead of resetting each control by hand and risking a missed one.

Tests should seed a college with 25 staff and search with Application No and Staff Mobile No selected. The default page should show the first 10 rows. Typing 3 should show RP-21 to RP-25, size 20 should give 20 rows, and Others with 7 should give 7. Others with 0 should show lblother and keep 10 rows. With size 10, page 4 and page 0 should show LabelE, and page 1 should hide it. The export should carry the right content type and filename and 26 sheet rows including the header, and an empty name should keep the grid and show the message. Print output should contain the centred title heading.